Stat ranges on filter actions (for example "player raises while their VPIP is in 0–50") are supposed to use the player's stats from the hands played before that action. Today the result depends on the order in which hands were imported, not the order they were played. If a later hand is imported before an earlier one, the later hand is evaluated without the earlier hand's contribution, and the counts come out wrong. Building unbuilt hands should follow the order the hands were played, so stat-range cases and opportunities are right whatever the import order.

When stats are built, GetUnbuiltHands pages through unbuilt hands ordered by hand_id and keeps its place with a lastHandId cursor. Hand ids follow import order. So a hand imported first is built first even when it was played later. Its stat-range check then runs against stats that don't yet include the earlier hand. A stat range is only meaningful if it sees exactly the hands played before the action, so the build order has to follow date_played.

The obvious fix is to change the ORDER BY to date_played, but that alone breaks paging. The cursor `hand_id > :lastId` assumes the rows are sorted by id, so with a date ordering it would skip rows. I'll switch to a keyset over the pair (date_played, hand_id), comparing row values with hand_id as the tie-breaker for equal dates. I'll fetch date_played in the select and keep lastDatePlayed next to lastHandId. Hands without a date still need to come out somewhere. PostgreSQL sorts NULLs last in ascending order, so I'll coalesce NULL to 'infinity' in the cursor comparison to match. A NULL lastDatePlayed parameter also coalesces to 'infinity', which lets paging carry on through the undated tail. The starting cursor is DateTime.MinValue with id 0, so the first page is unrestricted. The minDate filter stays as it is.

Edge cases: hands with the same timestamp fall back to hand_id order. Undated hands are built after every dated one. A page boundary that lands inside the undated group has to resume correctly.

For the test, I'll give Ann two hands. She folds her big blind to Cid's raise at the earlier time. Ten minutes later she raises on the button, and that raise is imported first. A tight-raise filter with a VPIP range of 0–50 should then count (1, 1) for Ann. To shift the later hand I'll change the hand 1002 timestamp from 12:30:45 to 12:40:45. The name swap that produces Cid's raise is already used inline in the previous test. I'll pull it into a helper that takes a game number, so both tests share it. The test imports each hand separately with ImportLightFromHh and then calls BuildUnbuiltHands, so the import order is under the test's control.